The player-scene test classes each prepare their own device in a different way. Several write into fixed or random folders under the shared temporary directory. Some reset statics when a test finishes, and others never do. The smart-jobs scan test copies the streaming assets and writes its scan results into fixed temp folders, so leftovers from one run or one class can leak into another. Each test class should start from a clean device of its own and keep its files inside that device's data folder.

Today SmartJobsTests prepares scans in ScanJob. It copies the streaming assets into a fixed "houselayout-smart-assets" folder under Path.GetTempPath and patches ScanResultHost and ScanResultPort in settings.json there. It then points UNITY_STREAMING_ASSETS_PATH at that folder. The scan picture and json go into another fixed temp folder, "houselayout-smart-scan", and the old files are deleted first in case an earlier run left them. Dispose also calls TestScenes.FreshStatics so that whatever runs next finds the 2D view and no 3D products. Every test class does its own version of this setup. The ones shown for Objects3D and Controller set UNITY_PERSISTENT_DATA_PATH by hand, and Personal adds a GUID folder, so a fixed temp path can easily be shared or left stale.

The other classes now call TestScenes.Fresh with a name and an optional server, and DrawingTests calls FreshStatics in its constructor. That probably means each class already gets a fresh persistent data folder and fresh statics when it starts. So I move the scan assets to Application.persistentDataPath/ScanAssets and the results to persistentDataPath/scan. The File.Delete calls can then go, because a new device has nothing stored yet. I also drop FreshStatics from Dispose, since every class now resets statics in its own setup rather than relying on the previous class to clean up. Before relying on that, I still need to confirm that SmartJobsTests' own constructor goes through Fresh. A test should check that the scan result still arrives at the patched port, and that no stale a-result-unity files satisfy the wait early.